The friend list's sort comparers in FriendListDlg never report two entries as equal. When friends tie on every sort key, the comparer still says one comes after the other, even when an entry is compared with itself. List.Sort expects compare(a, a) to be 0. As it stands, tied friends land in arbitrary order and some runtimes may throw. Tied entries should compare as equal.

Both _sort_newicon and _sort_friendrank end in a plain else that returns 1. In _sort_newicon, once the earlier keys tie, the last test is whether _friend1.i64RegDate is greater than _friend2.i64RegDate, and every other case returns 1. In _sort_friendrank, the last test is on i64Exp and behaves the same way. So equal values, including comparing an entry with itself, return 1. That breaks the comparer contract List.Sort depends on. The doc comments above both methods admit this.

The smallest fix is to split that final else into a strict less-than branch that returns 1 and a remaining branch that returns 0. The ordering of unequal entries stays exactly as it is, and only exact ties change. The earlier key checks are not touched. I also need to update the two summaries so they say ties return 0. A test should pin that compare(x, x) is 0 for both comparers, that two distinct friends tied on all keys give 0, and that the existing descending order by i64RegDate and by i64Exp holds.